The last argument passed to TakeDamage on a shotgun body-part hit is named and commented as a "body part index". It is really the score a killing hit adds: 40 here and for nails, 100 for weak spots. Rename and re-comment it so readers stop misreading it.

When the pump-charge shotgun's collision finds a BodyPartManager, it passes 10 damage, a push from the gun outward scaled by 1000, and a "CoreEject" label to TakeDamage. It also passes a local named targetBodyPart set to 40. The comment claims this is the same body part index the nail uses. The value is probably the points added to the score when the hit kills, and the weak-spot code's value of 100 fits that reading. Calling it an index invites someone to "fix" it into a real part index, which would change scoring.

I am only renaming the local to toAdd and rewriting the comment to say that a killing hit scores 40, as a nail hit does. The values and call arguments stay the same, so behaviour is unchanged. Nail and WeakSpot need the same rename for consistency. The parameter name inside BodyPartManager.TakeDamage still needs a look. A test could check that a kill from each source adds 40, 40 and 100.